The app loader's using list has drifted. It imports the session namespace as alnevan.galnelio.Session, while other loaders such as the workflow loader use alnevan.galnelio.session. C# namespaces are case-sensitive, so this mismatch probably breaks or confuses the build. It also pulls in several namespaces it no longer seems to need. The file should compile cleanly and import only what it actually uses.

The imports in the app loader include alnevan.galnelio.Session with a capital S. The workflow loader imports alnevan.galnelio.session in lowercase. Because C# resolves namespaces case-sensitively, the capitalised form most likely points at nothing, or at the wrong thing, after the wider loader rework. The fix is to switch it to the lowercase form. The same list also pulls in property.loader, app.licensing.loader, app.version.loader, helper, loader.cache, app.cosmos and json. As far as I can tell the class body no longer refers to any of these, so I want to drop them too rather than leave stale references that could break when those areas move.

The risk is removing a using that some type or extension method quietly relies on. An extension method is easy to miss because nothing in the call site names its namespace. So I need to build the project, not just search for names. I'll also keep every other import as it is, to avoid changing how any names resolve. The check is that the solution compiles without warnings about missing namespaces, and that the existing app loader tests still pass unchanged.